With the new graph object classes and their namespaces, the font code's bare calls to Math.Abs and Math.Round are probably no longer sure to reach System.Math. They must resolve to it unambiguously, so the project builds and font sizing and GDI font creation behave exactly as before.

The font helper uses Math in two places. One is a loop that adjusts fontSize until the height measured by NativeTextRenderer.GetCharHeight is within 0.001 of font.Size, capped at 10 steps. The other is the CreateFont call, which rounds height, width and rotation to Integer. Both write Math unqualified. With the new TORTERIO namespaces and imports, the name Math probably can bind to something other than System.Math, or become ambiguous. I still need to check exactly what it collides with. Either way, these calls should never depend on import resolution.

I will write System.Math at each call rather than add an import alias, because an alias could shadow or be shadowed in the same way. The behaviour must not move. Round still rounds halves to even, as the existing comment says (-12.5 becomes -12), and escapement and orientation still get the same angle. A test should confirm the project compiles, that CreateFont receives -12 for a height of -12.5, and that the height-fitting loop still converges within its 10-step limit. I also want to search the rest of the project for other bare Math calls.